Assigning the same Profile entity to this entity again makes it detach and then re-attach that same profile, firing sync and change notifications for a relation that did not change. Reassigning the current profile should leave the relation untouched, with no detach or re-sync.

Right now SetupSyncProfile always calls DesetupSyncProfile(true, true), stores the new entity in _profile, and then calls PerformSetupSyncRelatedEntity with a fresh OnProfilePropertyChanged handler. When relatedEntity is the object _profile already holds, this tears down the existing link and builds it again. That does needless work and probably raises property-change or FK-sync side effects for a relation that hasn't changed. The fix is to skip the whole sequence when _profile equals relatedEntity. I compare by reference rather than by ProfileID, because a different instance with the same key still has to be rewired. I also update the comment, since detaching now happens only for a different old profile.

Assigning null while _profile is already null also becomes a no-op, which is fine. A test should assign the same profile twice and check that no detach or change event fires, and that the handler is attached exactly once. It should also check that switching to another profile still detaches the old one.